An option group lets callers toggle individual options, but there is no direct way to ask which option is currently selected. Callers must scan the Options for the one whose BoolValue is true. OptionGroup should expose the selected option, and keep it current when another option is switched on.

The existing test for the Mode group selects "Triple" by setting its Value to true. It then checks that "Double" was cleared, that the result becomes 300 and that OptionGroups and InputGroups change notifications fire. Nothing in it asks the group for its current choice, because OptionGroup has no such accessor. I want a SelectedOption property on the concrete OptionGroup. I am probably keeping it off IOptionGroup for now, which is why the test casts. It has to be correct from construction, where the default is "Double", and it has to follow changes that come in through an option's Value setter, not only through the group.

The safest design is probably to derive it from whichever option is on, or to update it inside the same handler that already clears the siblings, so it cannot drift from BoolValue. I still need to check how the group learns that an option changed before I decide which. The test should pin the initial selection and the selection after switching. It should still assert the sibling is cleared and the recalculated result.